The calendar integration test only checks that a month view renders day links calling Calendar_ViewDay. It never clicks one. Extend the test to open a single day and confirm that the day view shows that date and the event created earlier. A broken drill-down currently goes unnoticed.

The test builds a site, creates an event with a known `subject`, and loads the event viewer. It then asserts three things: the month label reads in "MMMM, yyyy" form, the HTML holds a viewevent.aspx link, and there is a Calendar_ViewDay call with today's year, month and day. Nothing confirms that this call leads anywhere. As I understand it, Calendar_ViewDay posts back to the calendar panel with an argument like "ViewDay?year?month?day". I should confirm that format against the script before relying on it.

I can't run JavaScript here, so I will simulate the click. I'll use site.PostBack with a CRMSite.Form that sets __EVENTTARGET to "ucEventViewer$pnlCalendar" and builds __EVENTARGUMENT the same way the script does. Afterwards, lblTimePeriod should show today in "M/d/yyyy" form, and the page should contain the subject inside a link ending in ">subject</a>". Together these pin down that the day view opened on the right date and lists the event. The test uses DateTime.Today throughout, so it can flake if it runs across midnight.